Permission checks in the business layer identify required functions by bare numbers such as 12u, 3u, 514u, 523 and 131594u. Nobody can tell from the code which right is meant, and the numbers are easy to mistype. Each check should read as the named function it requires while granting exactly the same access as today.

SavePersonalkategories carries [Permissions.RequiredFunction(12u)] and repeats the check at entry with new Permissions.RequiredFunctionAttribute(12u).OnMethodEntry(). Other managers use the same pattern with 3u, 514u, 523 and 131594u. The numbers say nothing about which right they stand for. The attribute and the explicit call also have to agree by hand, so a typo in either one would quietly change who can save staff categories. Function 12 is the staff administration right (Personalverwaltung), so I replace both literals with FunctionConstants.Personalverwaltung. The other managers get their matching named constants the same way.

I keep the attribute plus the explicit OnMethodEntry call as it is and change only the argument. Removing the duplication would be a separate change in behaviour. Where a file doesn't already import the namespace that holds FunctionConstants, it needs a using. Each constant must equal the literal it replaces. A test should assert those values, for example that FunctionConstants.Personalverwaltung is 12. It should also check that a user without that function is still rejected by SavePersonalkategories.